The duct and pipe commands in the HVAC module project the user's picked point onto the first element with HYPiping's GetProjectPoint. This no longer matches the HYPiping projection API that the wrapper now exposes. The duct and pipe flows should project the pick through the same projection call as the rest of the tool, so the module builds and stays consistent.

Both the duct routine and the pipe routine build a HYPiping wrapper around the first element. Each then calls GetProjectPoint with reference.GlobalPoint and true to get PointOne, the start of the later geometry. The comment by the duct call already says conduit and tray project through GetProject on their own wrappers. The HYPiping wrapper is changing elsewhere, and its projection entry point is probably now GetProject. If so, these two call sites are left pointing at a name that is gone or deprecated. I'll switch both to HYPiping.GetProject with the same arguments and update the comment to match, rather than keep an alias for the old name on the wrapper. Using one name for every wrapper type is simpler than keeping two.

I still need to check that GetProject on HYPiping takes the same boolean flag and means the same thing, for example whether the point is clamped to the curve or extended along it. Otherwise PointOne could shift for picks near the ends of an element. I should also search the project for any other GetProjectPoint callers. A test should pin down that a pick on a duct and a pick on a pipe give the same projected PointOne as before.